The branch service screen does nothing today. The business logic for giving service items to stores drops the data-access objects it is constructed with. Both "add" actions do nothing, delete reports success for any ID, and the type list, store list and paged service listing all come back null. Users can't see which service items a store offers, can't hand items out to stores, and can't remove them. It should work like the branch product and package screens. The head office comes first and lists every item. A store lists its own items with its price. Adding skips items a store already has, and delete removes one store's item.

Right now the four-argument constructor of BranchSrvBLL is empty, so m_dalReg, m_dalLb, m_dalSrv and m_dalSrvUfd stay null in every instance. Nothing else could work before that is fixed. Each public method is a constant: AddAllToUFDs and AddSomeToUFDs return immediately, Delete returns true for any srvID including null, and GetTypes, GetUFDs and GetSrvs return null. Any caller paging through services gets null rather than an empty page. The first step is simply to store the four DAL objects.

I want this class to match the product and membership branch classes I'm changing alongside it, rather than invent its own rules. Service items live in Base_Fw and the store links live in Base_Fw_Ufd, with the store's code as the group. GetSrvs should delegate to the link DAL with the type, store and paging arguments. An empty store means the head office, whose listing is every item. A store's rows carry the link ID and the store's price. Delete passes its argument straight to the link DAL's delete. The argument is the link ID from a store's listing, not the Base_Fw key, so the name srvID is misleading, and I'll make that clear in the header. For GetTypes and GetUFDs I'll use the same shared type and store lookups the other branch classes use. The store list puts the head office first, as BranchProductBLL and BranchMembershipBLL do, while the center-product screen leaves it out.

AddSomeToUFDs returns early when either list is null or empty and otherwise hands both to the DAL, which has to skip pairs that already exist. AddAllToUFDs could query Base_Fw directly through m_dalSrv. Instead I'll reuse the head office listing: ask the link DAL for the empty type and store with page arguments 0 and 0, take each SrvID, and pass the result through AddSomeToUFDs. That way "all items" means exactly what the head office row shows. I still need to check that 0/0 really means "no paging" in that DAL method, and that it tolerates an empty type filter. The link DAL probably needs the listing, the bulk add and the delete, and the wiring that builds this class has to pass the real DAL objects.

Tests should pin down several things. A store's GetSrvs returns link IDs that Delete accepts. Delete on an unknown ID returns false. AddSomeToUFDs with a null or empty list touches nothing. Adding twice creates no duplicate links. AddAllToUFDs gives a store every Base_Fw item. GetUFDs starts with the head office.